The Windows form page no longer works now that the shared V-layouts are platform-neutral. The tab strip still treats each tab as a ready-made WPF element with Margin, TileSize, Items and LastItemOrDefault, none of which the layouts provide any more. The shared form presenter also has no way to get a native view for the start, end, validation and widget-host pages. The form screen should show its page tabs and the current page, keep both up to date as the presenter changes them, and release a page's view when it is replaced.

At present `DisplayTabLayout` takes `view.LastItemOrDefault` and sets its `Margin` and `TileSize`, then places it in a new `Grid` cell. The column is `Items.Count % 2` and the row is `Items.Count / 2`. The `PageContent` setter clears `Container` and shows the new control without touching the old one. All of this assumes the V-layout's items are WPF controls. The shared side now keeps `Children` of V elements that are joined to natives through `Attach`, and the details and dashboard pages are being moved the same way. So this page has to build its own `IconButton` for each tab, attach it to the newest child, and count `view.Children` instead. If there is no child yet, it returns early.

The shared `FormPR` builds pages as `FormPageItem`s whose `View()` calls a static `NativeViewBuilder`. I set that builder in a static constructor on the Windows page. It maps `FormStartVView`, `FormEndVView`, `FormValidationVView` and `FormWidgetHostVView` to `FormStart`, `FormEnd`, `FormValidation` and `FormWidgetHost`, and returns null for anything else. A chained conditional needs a common type, so one branch is cast to `UserControl`. I could register per-instance factories instead, but the presenter only knows a static hook, and one mapping per process is enough. Widget-host pages hold presenters and probably subscriptions. When `PageContent` is replaced, the previous content is disposed if it is `IDisposable`, so leaving a page does not leak it.

The tabs and the page also have to be shown when the page attaches, not only on later events. In `AttachPage` I read `Presenter.Page.PagesTab`. If it is not null, I clear the grid's children and its column and row definitions. Then I take the existing children, empty the layout, and add them back one at a time, calling `DisplayTabLayout` after each. That keeps the last-child-and-count placement correct for tabs that existed before the page attached. After that, `ChildrenChanged` handles new tabs. `ContentChanged` may fire off the UI thread, so it goes through `Dispatcher.Invoke` before `SetSelectedPage` and `ToggleScrollbar`, and both are also called once directly. I still need to check that no other code keeps a reference to the tabs' children while they are briefly removed.

A test should check that replaying N existing tabs puts each container in the same cell that live additions would use. It should also check that a `ContentChanged` raised from a background thread updates the page without a cross-thread exception. Replacing the content should dispose the old control. Each of the four V-view kinds should map to its control, and any other kind should give null.